In the change-fields form, pressing ↓ (and ↑) moves a field only once. After that the moved field is no longer the current row, so a second press or a following 新規 works on the wrong field. Under Mono, loading a layer can also blank a field name. Moves should keep following the same field, and names must survive.

Today the up and down handlers insert the row at its new position and then remove the old one. They then set CurrentCell to null, clear the selection, and only mark Cells[1] of the new position as Selected. A cell that is selected is not the same as the current cell. The next click reads the current row, finds nothing or the wrong row, and so a second ↓ or a 新規 insert does not act on the field the user just moved. I plan to assign CurrentCell to that cell instead. Assigning it also selects it, and later handlers that use the current row then keep tracking the moved field.

When the form is shown under Mono, the grid starts editing its current cell while the first row is being added. That edit holds an empty value and later overwrites the name. So after the loop that fills the rows, I call RefreshEdit so the editor reloads the real value.

A test should show the form in a window and move focus to cmdDown, as a real click does. It should then press ↓ twice on NAME and press 新規. It should check that the output fields are POP, RATE, NewFiled, NAME, with the attribute values kept.